The drug-price listing form for 한방 does not compile. Inside the form class, the bare calls meant to take the first or last characters of a string resolve to something other than the string functions. The OK button's click hookup also causes trouble. The form should build again and still show the two-character prefixes, the hmCode split and the listing exactly as before.

In this form, `CmdOk_Click` reads the two-character prefixes of `cmbYak` and `cmbGubun` with `Left(…, 2)`. Later it splits `YsRdb.hmCode` into grid columns 4 and 5 with `Left` and `Right`. Inside a class that inherits from a Form, unqualified `Left` and `Right` bind to the control's integer position properties, not to the VB string functions, so these calls do not compile as string slicing. I will write them as `Strings.Left` and `Strings.Right`. The behaviour stays the same: "00" still means no filter, and "0312" still becomes "03" and "12". The same qualification is being applied in the other forms that slice strings, such as the price-update form. I prefer this to renaming or to importing `Microsoft.VisualBasic` with an alias, because it is explicit at each call and matches those files.

The handler also declares `Handles cmdOk.Click`. This probably clashes with how `cmdOk` is declared or wired elsewhere in the partial class, and it may fire twice if it is also attached by hand. I will drop the `Handles` clause. I still need to check that something invokes `CmdOk_Click`, whether an AddHandler or a caller, so the button keeps working. A test should confirm that the grid's columns 4 and 5 show the hmCode halves and that the prefix filters apply once per click.